The hotkey registration code builds its modifier byte with explicit byte casts on small integer literals. The IDE flags these as redundant and they add noise. I want that arithmetic tidied up without changing any registered hotkey or its modifier value.

In the hotkey registration routine, `mods` is a byte that starts at 0. It gets 2 and 1 added, each through a `(byte)` cast, before the Ctrl+Alt+1 to 4 hotkeys are registered. Another `(byte)4` is added before PageUp and PageDown, which matches the comment saying it gives 7 for those keys. The casts do nothing useful. A compound assignment like `mods += 2` on a byte compiles without one, because the constant literal converts implicitly to byte and the compound operator narrows the result back to byte.

So I'll drop the three casts and leave the literals and their order alone. `mods` should still be 3 when passed to `RegisterHotKey` for ids 0x79 to 0x7c and 7 for 0x71 onward. I'm leaving the `(byte)Keys.X` casts, because those enum conversions really do need them. No other code has to change. A check that the modifier values stay 3 and 7 would cover it.